Opening an old binary .ppt file fails partway through. Converting it to .pptx quits PowerPoint when the conversion finishes, and because PowerPoint only ever runs as one instance, this also shuts down the application that the open routine started and is still using. Everything after the conversion then works against a PowerPoint that is gone. The conversion should reuse the running PowerPoint and leave it alive, so that .ppt files open and extract as reliably as .pptx files do.

Right now SavePptAsPptx creates its own local `_pptApp` through `Activator.CreateInstance` with the PowerPoint CLSID, and that local hides the class field of the same name. It quits that instance after `presentation.Close()`, and again when the open fails with a `COMException`. PowerPoint is single-instance, so the "new" object is really the same process that Open already started and holds in the field. The Quit therefore kills Open's application as well, and the field is left pointing at a dead COM server.

The fix I want is to drop the local creation so that the method uses the field, and to remove both Quit calls from it. Ownership of the application then stays with Open, which started it. I could instead re-create the application in Open after the conversion. That would be fragile, and it keeps the same hidden coupling. The existing `_pptApp == null` check now guards the field, which still makes sense. The -1, -2 and -3 return codes and the file-existence check stay as they are. The open-failure path returns -2 without quitting, so the caller probably needs to be the one that handles teardown. That needs a look.

In Open there are two paths that quit PowerPoint and return: the low-version check and the failure to open `_pptxPath`. After each Quit I want to set `_pptApp = null`, so that any later cleanup or null check does not try to use or quit a released instance again. A test should convert a .ppt and then go on to read slides from the resulting .pptx in the same Open call. It should also check that a conversion failure leaves no stray PowerPoint process behind once Open has cleaned up.